Field extraction fails on multi-page documents and when several keys are found. Broken-row detection only looks at the first page's text. Key lookups also always resolve against the first found key. Rows beyond page one and later keys should resolve to their own page and key.

In the broken-row check, I union the bounding boxes of the first and last captures and ask for segments inside that rectangle. But the segments always come from FreeText.Pages[0]. When the captures sit on page two or later, I search the right coordinates on the wrong page, so foundMatchingRowBrokenLine is decided from unrelated text. I'll use firstCapture.PageIndex instead. If first and last captures fall on different pages, the union rectangle isn't meaningful on either page. Taking the first capture's page is probably the reasonable anchor, but that case still needs a look.

In the key loop, item is set from field, but right afterwards it is unconditionally overwritten with FoundKeys[0]. So every iteration resolves the same first key and the per-field choice is lost. I'll drop that overwrite so item keeps what the iteration chose. In its place I'll skip iterations where i is below num2. num2 is probably a starting index, and I should confirm what it holds before relying on that.

Tests should cover a document where the matching row sits on a later page. They should also cover a search with several found keys, checking each one resolves independently and not always to the first.